Daily attendance processing misbehaves in several ways. On servers whose regional settings are not US-style, looking up the latest attendance row on or before a given day either fails or returns the wrong rows. Employees with no punches are only recognised as absent when the day being processed is today. Staff who work on a public holiday get compensatory-off credit according to the weekly-off setting rather than the public-holiday setting. And when saving a day hits a database error, the recovery step can wipe a day that has already been locked. Attendance must come out right regardless of machine culture or processing date.

The in-memory lookups in the first part of the routine build filter strings by concatenating a DateTime, or the boxed result of Compute("max(dt)"), directly between # delimiters. That concatenation uses the current thread culture, but DataTable expression parsing reads #...# literals in the invariant, month-first form. On a machine set to day-first dates, 05/03 becomes May 3 instead of March 5, and a day above 12 probably throws outright. Each of the three lookups (mDate, mDate.AddDays(-1), mDate.AddDays(1)) and each follow-up Select on the found maximum has this flaw, so all six expressions need fixing together.

I'll format every literal explicitly as "MM/dd/yyyy HH:mm:ss" with CultureInfo.InvariantCulture. For the Select calls, objTemp is an object, so I convert it with Convert.ToDateTime before formatting. I could avoid string expressions altogether with a LINQ query over the rows, but that would restructure a block whose later logic depends on DataRow arrays; keeping Compute/Select with a culture-proof literal is the narrow fix. One caveat: the format drops milliseconds, so if dt ever carries sub-second values the equality Select would miss. The dt values are probably whole dates or whole seconds, but I should confirm how that column is populated.

The absence check compares InTime and OutTime with Convert.ToDateTime("00:00"). Parsing a bare time yields today's date at midnight, so the comparison only succeeds when mDate is today; reprocessing any earlier day never marks the employee ABS through this branch. The intended meaning is "no punch on the processed day", which is mDate.Date. I'm inferring that InTime and OutTime default to midnight of mDate when no punch exists; I need to check where they are initialised before relying on that, since a different default would still fail the test.

In the two mType1/mType2 blocks that convert "DP" or "WOP" into "CO+", the code consults objShifts.ConvertWOPtoCo. The surrounding branch is, as far as I can tell, the public-holiday-present path, and the shift object carries a separate ConvertPHPtoCo setting, so the wrong switch governs holiday credit. I'll use ConvertPHPtoCo in both halves. The weekly-off path elsewhere should still use ConvertWOPtoCo; I need to make sure I'm editing only the holiday branch.

In the OleDbException handler, the recovery deletes the DailyAtten row for emp_code and Dt unconditionally and then presumably re-inserts. A locked day must survive, so the delete gets "and (DayLock=0 or DayLock is null)"; the null case matters because older rows may never have had the lock set. I'll also assign the caught exception to ex so the error is not lost; ex is presumably declared in the enclosing method and reported later, which I should verify. If the row is locked, the delete does nothing and the subsequent insert will probably fail again on the same key, which is acceptable since the lock must win, but the error path should surface it rather than swallow it.

Tests should run the lookup with the thread culture set to a day-first culture, using dates where day exceeds 12, and assert that the correct previous, current and next rows are found. Processing a past date with no punches should produce ABS. A holiday with ConvertPHPtoCo on and ConvertWOPtoCo off should yield CO+, and the reverse should not. Finally, forcing the save error on a locked row should leave it intact while an unlocked or null-lock row is removed.